Two data-access behaviours are unverified, and the second may be broken. First, entities whose composite primary key includes a datetime column need to be updatable and deletable through the DAO, not just insertable. Second, a plain BaseDao must not leave its database connection open after a statement fails, for example on a duplicate-key insert or an invalid column in a scalar query. Both should work and be covered by tests.

The existing tests save a TestEo whose table key is only id, and a plain BaseDao test checks that the connection is closed after ExecuteScalar2Int throws. Two cases are not covered. One is a table whose primary key is (id, born), where born is a datetime. Update and Delete have to match the row by the key, including the date value. If the date is compared at a different precision, or passed as a string in the wrong format, the WHERE clause probably matches nothing and the row is left unchanged. The other case is a raw ExecuteNonQuery or ExecuteScalar that fails in the database. The dao should close Db in a finally path, just as the ExecuteScalar2Int path apparently does. If it does not, later calls reuse a broken connection.

For the date-key test I recreate T_TEST_EO with primary key (id, born) and save an entity with BORN. I then update Name to "b" and expect Rows() to return "1:b". After Delete, Rows() should be empty. For the failure test I seed the table, then insert a duplicate id '1', which will throw because the seeded table keys on id. I also select a nonexistent column. After each throw I check that dao.Db.IsConnected is false. I use ThrowsAny<Exception> because the provider's exception type may differ. If either test fails, the close-on-error or key-matching code in the DAO needs a look.